The "ID exists" checks on the Comp_Imp list adapters throw a NullReferenceException whenever a stored item has a null ObjectID. They should instead treat such an item as a non-match and carry on scanning. A single item without an ID should not break duplicate-ID detection for the whole list.

SSConnItemIDExists walks m_obj.SSConnItem, skips null entries, and calls pNetwork.ObjectID.Equals(ID). If a stored item exists but its ObjectID is null, that call throws. The doc comment even states the precondition that stored IDs must be non-null. Items without an ID yet are a realistic state, so the check should not fail on them. I will guard the stored side with a null test before Equals, so such an item simply does not match. I keep instance Equals rather than switching to string.Equals(a, b), because the latter would make a null stored ID equal a null argument ID. That would be a semantic change beyond what is needed. The comparison stays an exact string match.

The same pattern appears in the sibling adapters: Truck, POI, ReinforcementItem, AxleItem, SectPath, ElementLoad, LoadCombination, LoadCombItem, PrestressItem, OGDiaphragm and others. I want the behaviour consistent across all of them, so each gets the same guard and a doc comment update. A test should store a null-ID item ahead of an item whose ID matches, and assert that the call returns true without throwing. A second test should assert that a list holding only null-ID items returns false.